The final stage's camera flight toward the credits has to work with the facility turning over, which now leaves the main camera upside down after the fifth energy level. The camera must still descend to the fade point so the fade to the credits begins instead of stalling.

Once CameraMover arrives, the move effect translates Camera.main by Vector3.down each frame, in the camera's local space. It ends when the world y is at or below _cameraYStd, and at that point it adds FADEOUT. This only worked because CameraRotationEvent used to put the camera back to identity. Now each level turns it anglePerLevel (36) further, so after five levels it sits at 180 degrees roll. Its local down then points up in the world. The y would climb, the check would never pass, and the fade would never start. Flipping the direction to Vector3.up makes the local step point down in the world again.

I am keeping local space rather than moving in world space, because the flight is meant to follow the camera's rotation. Resetting the rotation first would undo the upside-down look. Whether the last stage can start before all five levels are done still needs a look, since a partial roll changes the direction of travel. A test should pin down that, after the five rotations, the camera's world y drops each frame and FADEOUT is added once y is at or below _cameraYStd. The summary comment also needs to say the camera moves upward in its own space.